The forward-wheel alignment loop in VehicleControlHost no longer fits the reworked multi-steer status set. It waits for a status the chassis does not report, so the host cannot build or its alignment step cannot finish. It should end once the chassis reports the wheels aligned at rest and every measured wheel is within tolerance.

Right now the loop calls motionChassis.PrepareParallelDirection(0, dt) every cycle. It yields break only when the status equals MultiSteerSetpointStatus.Ready and WheelsWithinTolerance(toleranceRadians) holds. The reworked MultiSteerSetpointStatus has no Ready member, so the comparison no longer compiles. The generator marks the finished zero-speed alignment as Prepared, which covers every module within tolerance at zero speed. Running would be the wrong target, because it means the modules are carrying requested speeds. A request to face forward at rest should settle on Prepared. I keep the WheelsWithinTolerance check as it is, so the loop still trusts measured wheels and not only the commanded state.

The VehicleMotionControl.Actions.Rotation using is probably unused in this file now, so I drop it. I still need to confirm how PrepareParallelDirection passes the generator's status through, including Unreachable. A test should pin down that Prepared with every wheel in tolerance ends the loop. It should also check that AligningAndSpinning, or Prepared with one wheel still out of tolerance, keeps the loop cycling.